In the region search in the document readers, a local variable holding an XElement is named `reader`, although it is an element, not a reader. That makes a recursive search that is already hard to follow harder still. Rename it so the code says what it holds, with no change in behaviour.

In GetRegionElement, each child region element goes through LicenseRegionReader.Read. The result, or the plain regionElement if that returns null, is stored in a local called `reader`. That local is then type-checked, has its Properties element matched against the property name and value, is returned on a match, and is passed into the recursive call. It is always an XElement. In this namespace "reader" also means the IRegionReader classes. So the name suggests a reader object where there is none, and that matters most next to the licence-region path.

I'm renaming it to `element` and nothing else. The condition, the null skip, the comparison and the recursion stay exactly as they are. The same kind of naming cleanup is happening elsewhere: `reederType` becomes `readerType`, and `xElement` becomes `regionElement` in the math expression writer. No new tests are needed. The existing region-lookup tests, including nested and licence regions, should pass unchanged.